In the frame-lerp branch, the interpolation weight is named `lerpPercent`, but it holds a 0–1 fraction and not a percentage. The misleading name invites someone to multiply or divide by 100 by mistake. The variable and its comment should use a name that says it is a 0–1 factor, and behaviour must stay exactly the same.

When `doFrameLerp` is set, this block clamps the timeline time to `toTime`. It then computes 1 minus ten times the gap to `toTime`. The result goes to `Vector3.Lerp` for position and, if `doFrameRotationLerp` is set, to `Quaternion.Slerp` for rotation. The comment says frames are 0.1 s apart. It gives 0.5 at 0.05 s before `toTime` and 1 at or after it, and notes that Lerp clamps anything earlier than 0.1 s to 0. So the value is a fraction in [0,1], and calling it a percent is wrong. I'm renaming it to `lerpFactor` everywhere it appears, comment included. I'm not adding a scale to make the name fit, because that would change the arithmetic.

The variable is local, so nothing else in this file or elsewhere depends on the name. The unrelated Lua helper edit that goes in alongside it doesn't touch this. A test should confirm that position and rotation match the previous results at several times: more than 0.1 s before `toTime`, halfway through the frame, and at or after `toTime`. The height correction should also stay as it is, keeping the current y floored at 0.